The existence checks in the employee data-access class (ExistsByID, ExistsByName and ExistsByNameAndMobileNo) each store their result in a one-letter local named `b`. That name says nothing about what the value means, so the methods are harder to read and review than they need to be. I want the result variable in each of these methods to have a descriptive name. Behaviour must stay exactly as it is today: same queries, same return values, same error handling.

Each of the three existence methods follows the same pattern. It starts a boolean `b` at false, builds its SqlParameter array, runs the query to get a data reader, and sets `b` to true if `dr.Read()` returns a row. It then closes the reader and returns `b`, and a catch block handles exceptions. The logic is fine. The only problem is that `b` hides what the value stands for, and the reader has to work out from context that it means "a matching row was found".

I'll rename the local to `exists` in all three methods, touching both its declaration and every use, so the three stay consistent with each other and with their method names. I'm choosing a plain rename over something like returning `dr.Read()` directly or rewriting with `using` blocks. Those would change when the reader is closed or how it behaves around exceptions, and this work should have no effect on behaviour. A rename keeps the order of operations unchanged: initialise to false, read, set to true, close, return.

The variable is local to each method, so nothing outside these methods refers to it. I'll check that nothing in the same scope already uses the name `exists`. Other data-access classes in the project probably use the same `b` pattern and may deserve the same treatment, but I'll look at them separately. No new test is strictly needed. Any existing tests of these methods should pass unchanged, returning true when a matching row exists and false otherwise.